Exposed .NET methods bind wrongly in three cases. A call to a params-array method with positional arguments is rejected because the trailing array is treated as a required named slot. Static methods report one more argument than script callers actually pass. Member lookup in a const context ignores const-specific overloads. All three should resolve to the intended method.

When a member is varargs, the name-matching check requires argnames to cover every entry of PositionalParameters and compares names across all of them. The last positional parameter is the params array itself, which callers never name or fill one-to-one. So a call that supplies only the fixed arguments fails the length check, and one that supplies extras expects a name at the array's slot. I'll treat only the first Count - 1 parameters as fixed and require every argname from that index onward to be null. In AddMethod, arity is pis.Length for every method. Static methods here probably take the receiver as their first parameter, so their script-visible arity should be pis.Length - 1. isvarargs still reads the real last parameter, which stays correct. The grouping code that uses arity in the _members loop still needs a look.

In the property-get path, when isconstcontext is set, I'll try GetConstMethodGroup first and fall back to GetMethodGroup if it returns null. That way existing non-const lookups keep working. Tests should cover a params method called with zero and with several extra positional arguments, a static method matched by its visible arity, and a const-context lookup that picks the const group when one exists.